The SMS sender always mails through one fixed SMTP account. The sender address, host, port, user, password and SSL flag are all hard-coded. A host program should be able to choose its SMS mail server through its own configuration and keep today's values as defaults.

Right now SendSMS builds an EmailSettings with fixed literals: the from address, smtp.gmail.com, port 587, a user, a password placeholder and EnableSsl true. No deployment can point it anywhere else. I'll read each value from ConfigurationManager.AppSettings, which belong to the host program's .config, and fall back to the current literal when a key is missing. The defaults stay, so existing hosts keep working without edits. Port and EnableSsl arrive as strings and need int.Parse and bool.Parse. A malformed value will then throw instead of falling back, and that seems acceptable for a configuration error. The sibling change applies the same idea to the SIP provisioning URL in the call-flow code.

The test can't easily swap config in-process. It should run SendSMS inside an AppDomain whose ConfigurationFile holds these keys and aim at a local aiosmtpd. It should show that sending fails when nothing listens, and that after the server starts the mail arrives with the gateway To: address built from the cleaned-up number and the configured From:.